A test in the DiadocSender tests that builds a SenderFilesControl over a temporary acts folder fails under Mono when the desktop folder does not exist. The control's file dialog opens in the last-used acts location, which defaults to the desktop, and Mono's dialog rejects a missing directory. The test should pass on such machines too.

The test creates a temporary "acts" folder through TestEnvironment.NewFolder, writes two reconciliation act workbooks into it (one of ours, one naming a foreign INN), then constructs a SenderFilesControl for the first organization. Creating the control ends up opening or preparing a file dialog whose starting directory comes from the remembered acts path in LocalSettings. By default that is the desktop. On headless or CI machines running Mono there is probably no desktop directory, and Mono's dialog refuses a nonexistent initial folder, so the test breaks before it reaches what it is meant to check.

The smallest fix is in the test. Before constructing the control, I set LocalSettings.Instance.PathReconciliationAct to the freshly created folder. That folder exists and already holds the acts, so the dialog starts somewhere valid. I'll add a short comment explaining why. The alternative is to guard against a missing default inside the control or settings, which may be worth doing for real users later, but it means changing production code. Here I only need the test to be independent of the environment. Because LocalSettings.Instance is shared, other tests may also rely on this value, which still needs a look.